In the daily evidence entry form, pressing F7 on the currency field picks up the current exchange rate, but the domestic amount is left as it was. If a foreign amount was already typed, the user sees a new rate next to a stale domestic value. The rate lookup should also recompute the domestic amount from the foreign amount.

When the currency control looks up the rate for the chosen currency and date, it copies the row's Amount into CurrencyCount and its Rate into CurrencyRate, and then stops. Nothing recalculates DomesticAmount, so an existing ForeignAmount no longer agrees with the rate shown. The control probably already has a recalculation from the foreign amount, used when the user edits fields, so I will call CalcFromForeignAmount right after setting the count and rate. That is better than repeating the arithmetic inline or putting it in the form, and it uses the same rounding and count handling as normal edits. The call belongs only in the branch where a rate row is found. When no row is found, nothing changes.

The existing test in Flow.Tests adds USD rates of 0.95 and 0.97 for one day, triggers F7 on txtMena, and asserts only that the rate is 0.97. I will also set ForeignAmount to 100 before the key press and assert that DomesticAmount becomes 97 alongside the 0.97 rate.